The mobile graphics presets are being reworked, but loading the saved preset still checks against the old lowest and highest tiers. A player's saved preset must be restored whenever it is a valid tier in the new set, and anything else must fall back to Balanced.

LoadMobileGraphicsPreset reads an int from PlayerPrefs under MobileGraphicsPresetKey, defaulting to Balanced. It casts the value back to MobileGraphicsPreset only if it lies between Off and Extreme inclusive, and otherwise returns Balanced. The preset enum's range now runs from Low to Native, so Off and Extreme no longer mark its ends. If those members are gone the check will not compile, and if they remain they are the wrong bounds. I replace them with Low and Native and update the comment to match. PlayerSettingsSnapshot.SanitizeMobileGraphicsPreset gets the same bounds so the two guards agree.

A plain range check only works if Low and Native really are the lowest and highest values with no gaps between them. I need to confirm that in the enum rather than assume it. Enum.IsDefined would not rely on ordering, but it would break the pattern the snapshot already uses. A save written under the old numbering may now decode to a different tier or fall back to Balanced. That is probably acceptable, but I should check it. Tests should show that Low and Native round-trip, that ints just below Low and just above Native load as Balanced, and that a missing key loads as Balanced.